The dock-layout code in the crafting screen carries several local variables that only copy another value: the bottom edge under the flank slot, and the top edge of the beside-the-inventory dock. They make the geometry harder to follow and invite drift when one copy is edited. Tidy this up so the rectangles read directly from their real bounds, with no change in layout.

In the flank branch, `flankBottom` is set to `bottom` and `slotBottom` is set to `flankBottom`. Both exist only to feed `slotHeight` and the y-origin of the `KitRect` passed to `Clip`. In the beside-dock branch, `dockTop` is just `top`. It is used for `height` and for the clamped y of the empty rectangle returned when `width < MinDockWidth || height < MinDockHeight`. None of these aliases is ever reassigned in the code I am touching. So `bottom` and `top` can stand in directly. The flank slot then starts at `bottom`, its height is `slotTop - bottom`, and the empty dock clamps `top` into `[0, canvasHeight]`. The arithmetic is unchanged.

I keep `slotTop` and the `flankLeft`/`flankRight`-based width as they are. `slotTop` carries a real offset of `flankTop - 4f`, and the width is a real difference, so they are not plain aliases. The comments about the negative width and the undersized dock still hold. Nothing outside these two branches needs to change. The existing layout tests should still pass unchanged. Worth checking: the flank slot's origin and height, and the corner position of an empty beside-dock, should stay identical for a too-small dock.